Three tree-node builder methods each store a freshly built child node in a local variable that is used only once, on the next line, to add it. This is noise. Tidy these spots so the child is added directly, with no change in the resulting tree structure.

The section builder creates a node from global.sectionTag, adds global.titleTag, then calls addRowNode into a local rowNode and passes that to node.Nodes.Add. The toolbar and tabbar builders do the same with addToolBarButtonNode and addTabBarButtonNode, each via its own temporary. None of these locals is read again, so they only add lines. Passing each call's result straight into node.Nodes.Add gives the same nodes in the same order. ExpandAll on the section node and Collapse on the toolbar and tabbar nodes still run afterwards as before.

I'm keeping the rest of each method as it is. This is a readability cleanup only, so nothing else in the file or project needs to change. A test, if one is wanted, should check that each builder still returns a root with the expected tag text and two children in the same order: the title or source-data-name tag first, then the row or button node. It should also check that the section is expanded and the bars are collapsed.